The new time-and-attendance work cannot be finished without a few shared pieces. Today there is no common way to record a clocking for a contact, with or without an absence type, or to tie that clocking to a job. A job link's date cannot be moved when a clocking is edited, and there is no way to find which job a clocking belongs to. Minutes also need rounding to the quarter hour exactly as the daily report does it. Finally, the first day of the pay week should be a configurable setting, defaulting to Monday, so weekly totals start on the right day.

This module already seeds tConfiguration on startup. It walks a table of key, default value and description through InsertLookupIfMissing, which covers MorningShiftStart, AfternoonShiftStart, NightShiftStart and DefaultExportPath. Adding a start-of-week row to that same table is the least intrusive way to make the pay week configurable. Existing databases get the Monday default on the next start, and a value someone has already changed is left alone. I'll add it just before DefaultExportPath so the path stays last.

The rounding has to agree with the daily report, where a value exactly half way rounds down: 7.5 minutes gives 0 and 8 gives 15. Math.Round is the obvious tool, but by default it rounds half to even. That would send 22.5 up to 30, while the report gives 15, so the two screens would disagree. I'll use Math.Ceiling(minutes / step − 0.5) × step, which rounds half down for every value. Negative input also goes toward the lower step, so −7.5 becomes −15. Time-sheet figures should not be negative, but a test should record that result. The step is an enum, starting with only 15 minutes. That keeps callers from passing arbitrary divisors and leaves room for other steps later.

Recording a clocking needs three things in one place: the transaction type looked up from the action, the absence type, and the fixed flags. For the type, I'll take the acAction member name, turn underscores into spaces and look it up with clstTransactionTypes.GetID. That only works if the enum names match the tTransactionTypes rows, which still needs a check. An absence type of 0 means none and must be stored as null rather than 0. The function returns the new TransactionID so the engine can link the clocking to a job straight away. The link insert goes through clstlnkJobTransactions as usual.

Moving a link's date uses a direct parameterised UPDATE keyed on TransactionID. Going through the adapter would mean loading the row first, and the key is all I have. The catch is that this updates every link row of that transaction. I think a clocking has at most one link, but that is worth confirming. The job lookup returns 0 when no link exists, which matches the "0 for none" convention used for the absence type.

Tests should cover these cases:
- Rounding gives 7.5 → 0, 8 → 15 and 22.5 → 15.
- A clocking saved with absence type 0 has a null AbsentTypeID.
- A saved and linked clocking reports its JobID, and an unlinked one reports 0.
- Updating a link's date changes only rows for that TransactionID.
- Starting up twice leaves exactly one start-of-week row, and an edited value survives the restart.

The callers in the new engine and the time-sheet screens probably still need wiring to these helpers.